The main-menu level carousel can be set not to wrap, but pressing the left arrow on the first level or the right arrow on the last still slides it off into an empty slot. A non-wrapping carousel should stay on its first and last entries.

In LevelCarousel, both nav handlers take NearestEntryIndex(), step it down or up by one, and set _snapTarget to index * -entrySeperationDistance. The index has no bounds, so when isCircular is false it can become -1 or run past the last entry. The carousel then snaps to a position where no level exists. The fix is to clamp the index to the range 0 to entries.Length - 1 before the target is computed, and only when isCircular is false. Wrapping carousels keep their current behaviour. Disabling the arrow buttons would also work, but clamping is smaller and keeps all the snap logic in one place.

In the menu test, I'll set MainMenu.Instance.levelCarousel.isCircular to false while the carousel is on its first entry, the one showing RUN. Tapping NavLeft and waiting a second should leave carouselTrans.localPosition.x at 0. After the existing right taps reach SPACE, which sits at -2 * entrySeperationDistance, one more NavRight should leave x there and MenuChoice still SPACE. Exact float equality probably holds only if the snap settles exactly on its target, and that needs checking.